The group-by payroll summary breaks when a company, department or cost-centre value contains an apostrophe (for example "O'Neil Holdings"). The in-memory row lookups fail or miss the group, so the report errors out or shows wrong rows. In the sick-leave summary by company, department or cost centre, days are also undercounted: when two employees in the same group take sick leave on the same date for the same length, only one of them is counted. Both cases should work: apostrophes in group values must match their groups, and each employee's sick leave must be counted.

Five places in this adapter rebuild a filter string for `dt2.Select`. Each one splices `rws["GB"]` and, when `Printby` is "E", "DD" or "CD", also `rws["GB2"]` into single-quoted literals after `Condition` and `Condition2`. DataTable expressions end a string literal at a single quote. So a group value like a department named with an apostrophe either throws a syntax error from `Select` or produces a filter that does not mean what was intended. These values come straight from company, department and cost-centre data, so apostrophes are realistic.

The DataTable expression syntax escapes a quote inside a literal by doubling it. I will apply `.Replace("'", "''")` to each trimmed value before it goes into the filter. This matches what the SQL building in the same file already does with `itmPayhis.PeriodFrom` and `PeriodTo`. Trimming comes first and the replacement second, so the compared text matches what the rows in `dt2` hold. I am not switching to a LINQ `Where` over `dt2.AsEnumerable()`. That would need reshaping every call site and the `rows` handling that follows. The escape is a small change that fits the existing pattern. A DBNull value still becomes an empty string through `ToString()`, so that path does not change. `Condition` and `Condition2` are column names and not user data, so I leave them as they are. All five call sites need the same edit, including the repeated lookup that the comment says returns the same rows as the one before it. Otherwise that second call would still fail for such values.

The second problem is in the sick-leave queries for the company, department and cost-centre cases. The inner query LEFT JOINs `LEAV_TRX` to a DISTINCT set of `EMPCODE, PERIOD, <group column>` from P_HTRX. An employee who appears in several periods produces several joined rows per leave record. The inner `GROUP BY LEAV_TRX.[DAY], LEAV_TRX.[DATE], A.<group>` probably exists to collapse that fan-out before the outer query totals `LeaveTaken` per `GB` and `AMOUNT` month.

That grouping has no employee in it. Two different employees in the same group with the same date and the same `[DAY]` value collapse into one row, and half of the leave disappears from the monthly figure. Adding `LEAV_TRX.EMPCODE` to the inner GROUP BY keeps the deduplication of join duplicates for each employee but keeps different employees apart. Dropping the inner GROUP BY is not an option, because it would bring back the period fan-out and overcount. The selected columns do not change and the outer `GROUP BY X.GB, X.AMOUNT` does not change, so the result shape the rest of the report reads stays the same. The same fix goes into all three group variants. Any other Printby branch that builds a similar sick-leave query still needs a look to see whether it has the same grouping.

I expect nothing else in the file to need changes. The filter fix changes only how values are quoted. The query fix changes only which inner rows stay distinct.

Tests should cover a report grouped by a department whose name contains an apostrophe. It should run without an exception, and the group's rows should be found by every lookup, for the single-condition form and for the two-condition form when `Printby` is "E", "DD" or "CD". A second case should put two employees in the same company with sick leave on the same date and the same day value. Both must count in that month's total. An employee spread over several payroll periods must still be counted only once per leave record.